Several local variables in the DccCenter code have names that no longer say what they hold. One example is a data-access object called simply `locoFileJmri`. These names mislead anyone reading or maintaining the code. Local names should describe their contents. Behaviour must not change.

In the block that saves the decoder list for faster later loads, the code builds a `DALJmriLocoFile` from the loco file folder path in the registry. It stores it as an `IDALLocoFile` named `locoFileJmri` and passes it to `DecodersFastLoad.SaveUsedDecodersList` along with `DccDecodersList` and the default decoder. The name makes the object sound like a loco file, but it is the data-access layer. Renaming it to `dalLocoFileJmri` makes its role plain and matches the `DAL` prefix on the type. I keep the interface type and the constructor argument as they are. The call order and the surrounding try/catch stay the same, so only the name changes.

The same cleanup belongs in other places. A column-width list named `cvs` probably reads as CV values, and an upload thread is named `threadDownload`. I rename these to match what they hold. Nothing depends on local variable names, so no new test is needed. A build plus the existing decoder save/load behaviour should be enough to confirm the rename is complete.